Loading the CTCL template master grid through the addon proxy can hand back the wrong role-button list. The asynchronous call keeps the role buttons in fields on the shared client and reads them back when the completion event fires. If two loads overlap, one screen can end up with the other's buttons. The local (TwoTier) path and the remote path also fill the list in different ways. Each call should report its own grid result, its own role buttons and any error through the completion event, the same way in both modes.

Today getCTCLTemplateMasterGridAsync starts a task that picks a path on OBJ.TwoTier, an alias for this. The TwoTier path calls getCTCLTemplateMasterGrid on bllCTCLTemplateMaster with ref this.RoleButtonArrey, then copies that array into this.RoleButton. The remote path writes straight into this.RoleButton through an out parameter. The dispatcher callback then builds the event args from _result and whatever this.RoleButton holds when it runs. Those fields belong to the client instance, so overlapping calls on the same client share them. A second call can overwrite the list before the first call's completion runs, and the first handler then gets the wrong buttons. On failure the event still carries the field's stale value, not an empty one.

I'll keep the result, the role-button list and the exception as locals inside the task and capture them in the completion lambda, so every invocation carries its own values. Both branches should have the same shape: an out List<string> first, then InstTempID and InstTempCode. That means the business method has to become GetCTCLTemplateMasterGrid with an out list in that order, and that lives outside this file. I'll also raise the completion event under the GetCTCLTemplateMasterGridCompleted name, the name the matching Async method in the other proxy file uses. Declarations and subscribers of the old lowercase event need a look. The RoleButtonArrey field may have no other users afterwards, which I still have to check.

A test should start two overlapping calls with different template ids and confirm each completion gets its own grid and buttons. A throwing business call should produce a completion with Error set and a null result and list. The test should also confirm the event is raised through Application.Current's dispatcher in both TwoTier and remote mode.